GetUsername refills its name pool in two places, and the first refill ignores the exclusion list. The refill rule should be in one place, run after exclusion, and always leave out the excluded names, so the logic is easier to follow and to keep correct.

Right now GetUsername refills m_usernames from USERNAMES at the top whenever the pool is empty, without applying exclusions. Then, if excludeUsernames has entries, it removes them. If that empties the pool, it splits USERNAMES a second time and removes the excluded names again. When the pool starts empty and there are exclusions, the pool can be rebuilt twice in one call. The refill rule is also split across two branches that readers have to reconcile.

I'll apply the exclusion first, then run a single refill check when the pool is empty. That check rebuilds from USERNAMES and always filters out the excluded names. With an empty exclusion list, that RemoveAll does nothing, so the no-exclusion path still refills to the full list. The callable behaviour should not change. Tests should cover four cases: an empty pool with no exclusions refills fully, excluded names never come back, exclusions that drain the pool trigger one filtered refill, and a partly used pool is not refilled early. I'll also update the comments to describe the new order.